In the page-per-row window, a value typed into a field but not yet saved can end up in the wrong column when a column is inserted before it from the main editor. The typed text should follow the column it was typed for, so it lands in that column's new position after the insert. Otherwise the user's input silently overwrites a neighbouring field or is lost, and there is no warning.

The page-per-row form shows one text box per column of the current row inside the tlpData panel, and a typed value is held there until it is saved. As I read it, a pending edit is probably tied to a column by its position, not by the column itself. When a column is inserted before it, everything to the right shifts by one. The pending text is then written back against the old index, which now belongs to a different column, or is dropped when the form rebuilds its fields. I still need to check where the form listens for structural changes and where it flushes or reloads its text boxes. There are two ways to fix this. One is to save the pending edits before the column structure changes. The other is to track each box by the column it represents. Either way, the result must be that the text lands in the shifted column, not in the new empty one.

To pin this down I am extending the existing page-per-row test, right after the undo check. It sets the last text box in tlpData, by TabIndex, to "kept" without saving. It then runs CmdColumnAdd with CellPlacement.RB_Before, asserts that the command succeeds, and checks that Cell(session, 2, 3) reads "kept". The command call needs the GUI constant and ColumnEdit command namespaces imported. After that, the test closes the window as before.